Across the codebase, strings are routinely wrapped in redundant conversions. Code calls ToString() on values that are already strings, such as a scene name, a UI text or a product id, and prefixes concatenations with string.Empty. In the scene loader this happens on every frame when it compares the active scene name. The noise makes comparisons and assignments harder to read and suggests a type conversion that never happens. The code should read plainly and keep exactly the same behavior.

In SceneLoader, the Awake path sets currentScene and Update then compares it against the active scene. Every time, the code reads SceneManager.GetActiveScene().name and calls ToString() on it. The name is already a string, and string.ToString() returns the same instance, so the call does nothing except add clutter. The same pattern shows up in the transition checks between "scene_game", "scene_main" and "scene_start" and in the final reassignment of currentScene. I'll drop the ToString() calls and leave the comparisons, the branches, AdsManager's "Banner_Hide" message and the isTutorial checks as they are.

I could also cache the active scene name in a local once per Update. That would be a bigger behavioral refactor, though, and this pass is only about redundant string conversions. I'll keep that idea separate. The same cleanup applies elsewhere. Points, Rings and TypeWriter compare or parse UI text, and TimerHandler checks the length of its own string fields. IAPManager, xPromo and Row use plain strings. NewLevelTextHandler, Piece and Row add a leading string.Empty. In each case I only remove the conversion when the value is already a string. I keep ToString() on ints and enums, such as CurrentLevel, money, rowNumber, i and the definition type.

There is one edge case to check. ToString() on a null string reference would throw, but dropping it does not. In xPromoBRALEFEN, app and company are compared with string.Empty before the null check. Without ToString(), a null value now falls through to the null check instead of throwing. That is at least no worse. Everywhere else the outputs are identical, so a test should pin down that SceneLoader still fires Banner_Hide on a game-to-main transition and that currentScene tracks the active scene.